The guild fight report model splits comma-separated strings with a helper living in an unclearly named class, JalviLix. String splitting belongs with the other string utilities, so callers can find it there. This matters for readability and for consolidating string helpers. Results must not change: empty items are kept and order is preserved.

In M_GuildFightReport, getArmyOrder splits the opposing guild's army id list on "," and returns the index of the matching id. getArmyIcon splits the icon list the same way and indexes into it with the army number. Both go through JalviLix.string_split. That name tells a reader nothing, and the project already has a StringUtil class for string helpers, such as getVipSmallSpriteNameByVipLevel. So I am giving StringUtil a string_split that returns a List<string> and keeps empty entries (StringSplitOptions.None), then pointing both methods at it.

Keeping empty items matters. getArmyIcon indexes by position, and getArmyOrder returns a position, so dropping empty entries would shift indices and could make icons[_n] pick the wrong icon or go out of range. The new helper has to match the old behaviour exactly, and I still need to confirm that JalviLix did keep empties. Other callers of JalviLix.string_split elsewhere probably need the same switch. A test should check that "a,,b" splits into three items in order.